There is no test coverage for a boulder-style object that carries both a Projectile and a PlatformerWeapon. When such an object spawns in the air, the projectile should hand its roll over to the platformer motor. The boulder should then fall, land on ground-layer geometry and keep rolling along it. We want a regression test that locks this behaviour in, so future changes to either component cannot quietly break it.

The existing tests in this file only cover Maddi's positioning. Nothing checks how a Projectile and a PlatformerWeapon interact when they sit on the same object. I'll add a separate SceneTest class. It first resets the EZObjectPool paused, cutscene and slow-mo flags so that stale global state can't freeze the simulation. It then builds a wide ground block, one unit thick with its top at y = 0. The boulder starts inactive at height 3 and gets a SpriteRenderer and a 1×1 trigger box. Its PlatformerWeapon has collisionMask set to only the ground layer, and its Projectile has m_Dir 0 and m_SpawnBrokenOnDie false. Adding the components while the object is inactive probably lets the fields be set before Awake runs. How the projectile actually hands off to the motor still needs a look in those classes.

After 120 steps the test should pin down three things. The boulder rests with its centre at 0.5, meaning its half-height sits exactly on the ground top. It has rolled right past x = 15. The motor is still enabled, so it hasn't been switched off or destroyed when it lands. The x check is a lower bound, not an exact value, because roll speed is a tuning detail.